The curve-to-polyline and arc-detection code in this file relies on helpers with meaningless short names (bvl, btt, bsv, bvy). Its comments even describe behaviour in those terms, such as "the bvy measure", so nobody can tell what a check means without tracing the helper. We want these calls to use clearly named helpers for maximum distance between curves, arc detection, arc subdivision into a polyline and curve length, with the comments saying the same. Results must stay the same. This matters because the geometry logic is hard to review or debug as it stands.

Today, when the circle-fitting code has built a candidate arc, it calls bvl to measure how far the input curve strays from an ArcCurve of that arc. It accepts the fit when that distance is below tol. In the open-curve branch it also checks the two sampled points, pt1 and pt2. Further down, btt decides whether a curve is an arc. bsv turns that arc into a Polyline using loops and tol. bvy gates subcurves against ptol before bty is tried. None of those names say what they do, and the comments repeat them ("When bsv returns null", "bvy measure").

I plan to route these calls to readable helpers. The max-distance and arc tests go to alveLor.ez.GetMaxDist and alveLor.ez.IsArc, the latter of which the neighbouring plane code also switches to. Subdivision and length go to arcToPolyline and curveLength, which are being added to the shared ez partial class. I am keeping the same arguments and the same comparisons (< tol, < ptol), so the control flow does not move. Rewriting the logic inline would be the other option, but it would spread tolerance handling across several places. curveLength takes a null curve as length 0 and otherwise uses GetLength. The subcurve is already null-checked before that gate, so that branch never applies here. arcToPolyline returns null for an invalid arc. The existing behaviour stays: in that case the arc still counts as handled with no points added, and the comment now says so in readable terms.

Whether the new helpers match the old ones numerically still needs a look, especially whether bvy really measured plain length. Tests should pin down three things. A near-circle within tol is detected as an arc. A subcurve shorter than ptol adds no point. An arc that cannot be subdivided is still reported as handled.